The Detail Inquiry window tests each carry their own private copies of the same helpers: starting the host with LannoTro.AA, opening the window, finding controls by name, walking descendants and pressing toolbar buttons. The copies have drifted apart. The favorites tests press a toolbar button by faking a mouse down and up at the button's rectangle, while the jobs tests raise the toolbar's button click. Some copies pump messages after showing the window and others do not. All window tests should open and drive the window the same way, from one shared place.

Today FavoritesTests has its own StartHost, OpenDetailInquiry, Find, View, PressToolbar and Descendants. Each test nests two using blocks, one for the host and one for the opened DetailInquiryForm. Its PressToolbar finds the first button whose ToolTipText matches. It takes that button's Rectangle and builds a left-button MouseEventArgs at the centre. It then reflects into Control.OnMouseDown and OnMouseUp on the toolbar. That depends on the toolbar having laid the buttons out and on its mouse handling turning a down/up pair into a click. DetailInquiryJobsTests does the same job differently: it calls ToolBar.OnButtonClick directly with a ToolBarButtonClickEventArgs. DetailInquiryRefreshTests has a WithWindow with no Application.DoEvents, while the jobs copy has one. The smart list tests keep yet another Descendants.

I want one internal static helper class, brought in with using static, so that the call sites barely change. WithWindow creates the host with the AA add-in and shows a new DetailInquiryForm owned by host.App. It calls Application.DoEvents once and runs the test lambda. Find, Descendants and View move over unchanged in behaviour. ToolBarButton collects the buttons of every ToolBar among the descendants and picks the one with the tool tip. PressToolbar raises OnButtonClick on that button's Parent. I choose the click-raising press over the mouse-event one because it fires the handler the window actually wires up, the button click. It also does not care whether layout has produced sensible rectangles. The mouse approach tests the toolbar's own hit-testing more than our window.

I could instead keep the favorites tests on their own helpers and only share WithWindow. But then the favorites tests would press buttons differently from the jobs tests. That is the drift I am trying to remove.

In FavoritesTests each test body becomes a lambda passed to WithWindow, with the closing brace becoming a closing brace, parenthesis and semicolon. The inner using inside RemoveDeletesTheRowAndClearsTheCurrentNameOnlyWhenItWasRemoved stays as it is. OpenFavorites keeps calling PressToolbar by the same name, so it needs no edit. The System.Drawing import goes, since Rectangle is no longer used. Elsewhere, the jobs tests' Press becomes PressToolbar and their RefreshAll calls it too. The refresh tests lose their WithWindow, and the smart list tests lose their Descendants. Their Snapshot-finding helper keeps compiling against the shared one. The refresh tests now get the DoEvents after Show, which probably only makes them more deterministic.

There are a few edge cases. The old favorites lookup used FirstOrDefault and threw ArgumentException when nothing matched. The shared lookup uses Single, so a missing tool tip now throws InvalidOperationException. Two buttons sharing a tool tip would now fail rather than silently take the first. I think that is better, but I still need to check that "Favorites", "Refresh (F5)", "Clear" and "Print Preview" are each unique on the window. The host add-ins are now added with AddIns.Add, where the old jobs and refresh copies assigned a fresh list. That only matters if HostFixture pre-populates AddIns, which still needs a look. Pumping messages before the test body also means any load-time work queued by Show runs first. The favorites tests did not do that before.

No new tests are needed. The existing ones should pin the behaviour down. Pressing "Favorites" must still open a FavoritesForm, and saving, updating, removing and cancelling must behave as before. The per-user isolation test must still pass. The unhandled-exception check on DexMessageBox.Shown must stay clean with the click raised through OnButtonClick. If any favorites test starts failing, that points at a difference between the two press styles and is worth understanding rather than papering over.